Several battle objects do not behave as they should. The boss's fan of three uses the ordinary monster shot, and monster shots can collide with the monster that fired them, with its melee box, and with each other, so they can burst before they ever reach the hero. The spitter (monster_animation_2) never shoots at all. The fog's ring light throws no spot on the wall ahead. Doors and explosive barrels lack parts their logic reads. The goal is for each of these to play as in the real game: boss and spitter shots should reach the hero, the light should show its spot, and doors and barrels should animate, take damage and explode.

Today `Register` sets up one shot prefab, `Shot`, with a gravity-free body, a trigger box in flight and a disabled polygon burst, driven by `MonsterShootItem` at speed 4. The boss's "shoot" time event points at that same prefab. Nothing puts the shot on a layer of its own, so it sits wherever the default puts it. It can touch the monster's body on "monsterlayer" and its melee box, and in a fan of three it can touch its siblings. The boss deserves its own projectile anyway. It gets a small 0.3 by 0.3 trigger box, `BossShootItem` at speed 5, and, as its comment now says, it bursts on whatever it touches, so it must not touch its shooter.

I would rather fix this in the physics setup than filter hits by hand in each shot script. I put both shot prefabs on "monstershoot". Then, once in `Register` and before any prefab is built, I tell `Physics2D` to ignore that layer against "monsterlayer", against "monsteratk" and against itself. That copies what the real project's layer collision matrix would do. It only works if all three layer names actually resolve, because `NameToLayer` gives -1 for an unknown name. So I need to check that the layer table defines "monstershoot" and "monsteratk". "monsteratk" only becomes the melee box's layer through the matching edit in the monster builder, which calls `Layer(ai.mAtkBox, null, "monsteratk")`.

The spitter has no time events, so it never fires. I give `Levels` a small `Spitter` hook that sets one shoot event: every 4 s, one `Shot` of range 5, acting "attack2". The monster registration calls it only for the "_2" path. I keep it next to the boss because the two share the prefab constants and the event shape.

The remaining issues come from how the engine fills in missing references, probably with placeholder objects. `LightLogic`'s `mRole` arrives pre-filled, and so does `explosivesLogic`'s `mObject`. Simply overwriting them would leave stray objects behind, so I `DestroyImmediate` the placeholder first and then assign the real one, as the monster builder already does with `mMapObject`. The light's logic moves a spot as the ring turns. It belongs on a child "beam" with `mRole` pointing back at the ring, not on the ring itself. Doors and barrels also need their `SkeletonAnimation` created explicitly. For barrels it has to exist before `SkeletonUtility`, since the utility reads it. The door also needs a `SpriteRenderer` on its black layer. After that, `Prefabs.Built` marks the whole tree as non-placeholder. Optional children the code asks for, like "fire", then stay missing until the code adds them, instead of appearing out of nowhere.

Other pieces have to move with this. The monster builder gains the layer and skeleton parts and the `Built` helper. The flamethrower prefab gets its particles, the hero's fire box gets its size, and the test scripts are shared through GameRun. I also update the comments on `Register` and the boss so they name the boss's own shot and its bursting.

Tests should pin down the following. A boss fan of three leaves the boss and reaches the hero, without bursting on the boss or on the other shots. A spitter within 5 units fires about every 4 s. The light's beam spot moves as the hero turns. A door steps through hurt1, hurt2 and died as its HP drops. A barrel dies after 60 HP of damage and deals its 300-damage blast to what is in its 1.5 radius.